Applying serial settings again while communication is running fails, for example after changing the baud rate during a session. The port throws when its read buffer size is set while it is open, so the new settings never reach it. Reconfiguring an open port should work.

ConfigurePort already guards PortName with !serialPort.IsOpen, because SerialPort throws if the name is set on an open port. ReadBufferSize has the same restriction, but it is assigned to 1024 on every call. A first configuration before OpenPort goes through. A second call while the port is open throws at that assignment, so the settings after it, such as Handshake and the DataReceived subscription, are never reached. BaudRate is set before that point, but the call as a whole still fails. The fix is to put the same open-port guard on ReadBufferSize and widen the comment to name both properties. I could instead close and reopen the port around the reconfiguration, but that would break a live exchange. The buffer size is fixed anyway, so skipping it on an open port loses nothing.

One side effect: each call still adds another DataReceived handler. It is probably harmless because the threshold is Int32.MaxValue except under Mono, but it is worth a look. The test should open the port through a normal start, then change Setting.BaudRate to 9600, call ConfigurePort, and assert that the manager reports 9600 with no exception.